Image processors can only be set up through constructors that take the process model and a concrete VisionObjectManager. That makes it awkward to create processors generically, for example from a registry or factory, and it forces an object manager on processors that never use one. Processors should be creatable without arguments, initialized afterwards, and able to report whether they actually need an object manager.

Right now CenterLineProcessor has a constructor taking IProcessModel and VisionObjectManager that only forwards to the base. Its siblings do the same: TemplateMatchProcessor, FiducialTemplateMatchProcessor, TextRecognitionProcessor and TemplateMatchProcessorBase. WatershedBlobCountProcessor takes only the process model. PointerAngleProcessor does real work in its constructor, computing ProcessRoiCondition from Parameters. I'm moving construction to a parameterless form followed by an Initialize(IProcessModel, IVisionObjectManager) on the base. Processors that need setup logic override Initialize and call base first, so PointerAngleProcessor's get-only property becomes a backing field assigned there. Each processor declares IsObjectManagerRequired. CenterLineProcessor never touches the object manager, so it returns false. PointerAngleProcessor reads previous results through GetPreviousResultLine, so it returns true, and that helper takes the interface instead of the concrete manager.

The base class changes alongside this. GetErrorProcessResult gains optional explicitImage and explicitObjects parameters, so CenterLineProcessor's override must match that signature while still returning the invalid line result. GetRoiOffsetedPreprocessedImage is now generic, so callers pass the Bgr/byte type arguments explicitly. RoiSeparableImageProcessor is renamed with a Base suffix. Tests should pin down three things. A processor created without arguments and then initialized behaves as before. Requesting PointerAngleProcessor without an object manager is rejected. Errors in CenterLineProcessor still produce an invalid line result carrying the exception message.